GetDebugMode in the debug-mode module is hard to read. The local named keyName actually holds a registry value name, not a key. The variable named register holds the opened RegistryKey. One declaration is also indented wrongly. Please tidy the naming and formatting so the method reads clearly, with no change in behavior.

GetDebugMode opens SOFTWARE\Alvario\AlvarioMs under LocalMachine. If that key exists, it checks GetValueNames for "DebugMode", parses the value with int.TryParse, and returns true only when the value is 1. The finally block closes the key on every path, including the early return. The logic is sound, but the names mislead. "DebugMode" is a value inside the key, not a subkey, yet the local is called keyName. The handle is called register, which reads like a verb or some unrelated concept. The RegistryKey declaration also sits one indent level deeper than its neighbours.

I am keeping this to renames only: keyName becomes valueName and register becomes registryKey, and I am fixing the indentation. I am not restructuring to a using block or dropping the name-list check. The existing comments explain why both are there, and dropping the name-list check would alter behavior in a cleanup pass. Every reference, including the null check and Close in the finally, has to be renamed together. Since both are locals, nothing outside the method is affected. A test could pin down that value 1 returns true, and that a missing key, a missing value, or a non-1 value does not.